When a group SMS is sent one member at a time, the completion callback always reports success, even if every send failed or no member had a mobile number. A member whose mobile is null also makes the whole run throw. Callers need the callback to say truthfully whether anything actually went out, and members without a number should simply be skipped.

Right now the per-member loop reads item.Mobile into mm and skips the member only when mm.Length is zero, so a null mobile throws instead of being skipped. After the loop, the callback is invoked with a hard-coded true plus the result of the last send, which is the default value when nothing was sent. bSendResult is what the method returns. From the lines here I can't tell whether anything sets it before or during the loop in this path, so that still needs a look. I'll make the null check string.IsNullOrEmpty and keep skipping such members without a log record. After each SendGroupSMSMessage, I'll set bSendResult to true when errcode equals Send_Sms_Code_OK. The callback will then pass bSendResult instead of true, so it matches the return value.

I'm choosing "any send succeeded" rather than "all succeeded" because the callback only fires once and carries a single result. That result stays the last send's, not the first failure's. Tests should cover these cases. When all members have a null or empty mobile, the callback gets false with the default result. When every send fails, it gets false. When any send succeeds, it gets true. A null mobile must not throw.